Several loops and locals in the fight control UI reuse generic names like `num` and `temp`, which makes the code hard to follow. In the star display, `num` is a star index. In the show-type switch, `num` is the kind of content: hero, item or equipment. In the level-up handling, `temp` is the level the player ends up at after capping. Please give these variables names that say what they hold, so readers don't have to work it out from context. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now there are three separate spots with opaque names. In the hero card setup, a loop over `num` from 1 while below 6 finds `stars/star_` plus the index and activates that sprite when the index is at most `msd.grade`. Further down, a loop over `num` from 0 while below 3 activates only the entry of `mHeand` that matches `point`. The comment there says 0 is hero, 1 is item, 2 is equipment. In the level handling, `temp` is `_level` capped at `mLevel.max_level`. It drives the lookup of `mdataLevel`, the loop that subtracts `require_exp` for each level above `mUserInfo.level`, the check that starts the `UpLevel` coroutine, a `Log` call, and finally the assignment to `mUserInfo.level`.

The names carry no meaning, and the same `num` means different things in two nearby methods. I'll use `star` for the grade loop, `kind` for the show-type loop, and `targetLevel` for the capped level. These match what the existing comments already describe. I'm keeping the loops and conditions as they are rather than rewriting them, for example turning the if/else into `SetActive(kind == point)`. A pure rename keeps the change easy to check and avoids any chance of changing behaviour.

The care points are mostly about completeness. Every use of `temp` has to be renamed, including the `ToString()` key lookup, the loop start, the comparison against `GlobalData.userInfo.level`, the `UpLevel` argument, `Log`, and the final assignment. Missing one would either fail to compile or, if a `temp` exists in an outer scope, quietly change meaning. I also need to confirm the new names don't shadow a field or local already in these methods. `star`, `kind` and `targetLevel` probably don't, but that still needs a look. The inner `mDataLevel` and the outer `mdataLevel` differ only by case. I'm leaving them alone, but it's worth remembering when reading the loop.

Nothing else needs to change, since these are locals. Testing should confirm behaviour is unchanged. A grade-3 hero shows star_1 through star_3. Each show type activates only its own child. Levelling past `max_level` caps the level, deducts exp the same way, and still starts `UpLevel` before `mUserInfo.level` is updated.